The lobby ready-check and the per-frame master-prompt code use names that mislead anyone reading them. The two flags that track which side has players are misspelled as "Sade", and the one ending in 0 actually records the odd slots. A plain local holding the master pad index carries the m_ member prefix, and a comment has to explain that it is not a field. I want these names to say what they hold, so the lobby logic reads correctly at a glance. Behaviour must not change.

VerifyAllReady walks the four pad slots. For each slot that counts, it sets one flag when the slot index is odd and another when it is even. In VS mode the teams count as equal only if both flags agree. FoundSomeSade0 is set by the odd slots (1, 3) and FoundSomeSade1 by the even slots (0, 2). So the digit in each name is the opposite of the side it tracks, and "Sade" looks like a typo for "Side". I'll name them by team. FoundTeam0 gets the even slots and FoundTeam1 the odd ones, which matches the existing comment about odd and even slots. The VS check compares the two with ==, so swapping which name holds which side has no effect on the result. I'll keep the assignment expressions exactly as they are and change only the names.

In the update method, m_MasterIndex is a local that is re-read from InputManager every frame. The m_ prefix suggests a field, which is why a comment had to say otherwise. I'll rename it MasterIndex, keep the note that it is re-read each frame, and drop the apology. Its two uses, which index m_HudPlayer to toggle JoinUtil and set its text to "map selection", change with it. A companion file gets the same kind of cleanup: locals named l_CampaignDoc and l_Campaign there actually hold the start-screen layout doc and a GameStateMenu.

This is a rename only, so a test should confirm that lobby outcomes stay the same. In VS, pads 0 and 2 alone still fail and pads 0 and 1 still pass. More than one joined player is still needed, and every joined player must be ready. The master's start prompt should still show only when VerifyAllReady returns true.